Two receive problems need fixing. A frame with a bad checksum loses its -1 channel when a channel digit follows the CR, so callers cannot see that it is corrupt. Some frames, for example at 9600 baud, come back with an extra trailing byte instead of exactly the bytes sent.

After the CR, both read loops wait for one more byte. If it is a digit '1'..'8', they rebuild the packet with supPacket & 15 as the channel, with no condition. A packet already marked -1 by a failed checksum takes whatever channel digit follows, so a corrupt frame on channel 3 looks valid. I still want the digit consumed there. Skipping it would let it fall into the else branch and be pushed as the start of the next frame, which corrupts the following packet. So I keep the read and keep the channel at -1 when packet.Channel is already negative. The same one-line condition has to go into both loops, and I'll update the comment so it states the exception.

The second problem is array sizing. Several parse paths allocate msgLength - 2 bytes but copy only msgLength - 3, which leaves a stray zero at the end. Those allocations need to shrink to match the copy length. The tests should pin both fixes. A spoiled frame stays -1 whether or not it carries a channel digit. A frame written at 9600 baud comes back as exactly 49, 50, 51 on channel 0, which probably runs through one of the resized paths.